The host cannot yet run the rage special, where Bill's minigun fires from the car while the rage bar drains, and show what happens. The rage bar has no count text for its resource to write into. The shooters' bullets have no body to hit anything. Nothing keeps a team's shots off its own units. The scene dump also gives no sign of how hurt a unit is. The battle should play the special through, with shots that hit only the intended victims, and the dump should show each visible health bar's fill as a percentage so damage can be checked.

The host builds the project's authored pieces by hand. It registers prefabs such as the explosions and adds companion components such as the heal explosion's capsule. It also authors fields that menus expect to be wired, like the leaderboard's badgesCost nameplate. Neither the Bullet type nor the RageBar's resourceCount gets anything today. The physics layer matrix is left at its defaults, so every layer touches every other. The Show dump prints playing audio, texts, camera pictures and children, but nothing about a unit's health bar.

Bill now subscribes to XRayManager's SpecialActivated. For the minigun, his coroutine fires at the nearest enemy ahead, or at the enemy base when none is on the road. It also rewrites the rage resource every shot until it reaches zero. That resource is probably pushed into the bar's resourceCount text, so an unauthored field would fail on the first drain. I author it as a fresh GameObject with a RectTransform and a TextV2, the same way badgesCost is built. I keep it as its own text and do not reuse rageNeedCountText, because the button's cost and the bar's count are separate things.

Shots instantiated by the shooters need a body to trigger anything, so Bullet gets a SphereCollider companion, as the heal explosion gets its capsule. A collider alone would let a team's bullets hit its own units. The project's matrix has to be reproduced: victims sit on layers 8 (left), 9 (right) and 10 (neutral), and attackers on 11 (left), 12 (right) and 13 (friendly fire). I loop over all 32 layers and call IgnoreLayerCollision. Layer 11 keeps only 9 and 10, layer 12 keeps only 8 and 10, and layer 13 keeps 8 through 10. IgnoreLayerCollision is symmetric, so I check that the three passes don't undo each other. Pairs between attacker layers, such as (11,12), (11,13) and (12,13), come out ignored from both sides, and each attacker also ignores itself. Pairs among layers 0 to 10 stay untouched. A loop is better than listing pairs, because the rule reads as "everything except these".

For the dump I read the bar the way it draws itself. It has a "health" child whose CanvasGroup hides it at alpha zero, with HP_Part_N children inside. Those parts share the bar's width minus a pixel at each end and one between each pair of parts, and each part is as wide as it is full. So the fill is the sum of the parts' sizeDelta.x over the bar's width less 2 less (count − 1), rounded to a percent. I skip the bar when the group is missing or invisible, when there are no parts, or when the usable width isn't positive, so a tiny or unlaid-out bar never divides by zero. The part filter uses an ordinal StartsWith on "HP_Part_" so other children of the health group are ignored. This needs LINQ and List in the file. I still have to confirm those usings are present, and that the health child really carries a CanvasGroup. If it doesn't, GetComponent returns null and the alpha check would throw.

The text goes into the same line as the audio tags, before the line is written, so a unit whose only news is its health still gets printed. Other files change alongside this. CorpseManager narrows its default resurrection case, and that may alter which corpses appear in the battle, so expected dumps may shift.

A test should run a battle in which the rage bar fills and the minigun is triggered. It should check that the rage count text counts down to zero and that the special deactivates. Enemies ahead of the car should take damage, and the base should take damage when the road is empty. Left units should never take damage from left bullets. The dump should show a health percentage only for bars whose group is visible, starting at 100% and falling as hits land.